Our combat tests cannot tell a single hit from a combo. The basic-attack test presses the attack key once and only checks that the near enemy lost some health, so it never notices when Tanjirou's three-step combo lands fewer than three hits or when Jotaro's stand rush lands fewer than three per press. The card test only ever runs with the first character. We also want to confirm that Death13's gunner and the lightning bolt keep hurting an enemy after Jolyne uses her ground skill, and that her combo's lines appear in the dialogue box.

Right now `ABasicAttackHurtsAnEnemyInReachOnly` presses B once, waits a second, and then accepts either "Stand: animator trigger Attack" or "animator state Attack" in the log, plus `near.CurrentHP < 100`. Any nonzero damage passes. That hides miscounts. Jotaro's stand should rush three times per press. Tanjirou's combo has three steps, each its own hit, so a single press only ever covers the first step. I want the test to take how many presses to make and how many hits to expect, and to count the "plays one shot damageEnemy" lines in the log. That count is exact, unlike comparing health.

The presses have to come in fast enough to chain the combo, so each press is followed by `wait 0.45`, with a final `wait 0.55` to let the last step land. The rows will be: Jotaro (0) with one press and three hits, ids 1, 3 and 7 with one press and one hit each, and Tanjirou (5) with three presses and three hits. The trigger check drops the "Stand:" prefix because Tanjirou has no stand. His combo steps re-enter his own Attack, which is why his prefab needs its animator to self-trigger "Attack". Without that, the second and third presses probably would not reach the hit event. `far` staying at 100 still guards reach.

The card test is hardwired to `Level(game, 0)`. I will make the character a parameter and add varargs keys, so one row can have Jolyne (6) with the lightning bolt (60) press C for her ground skill. `Level` gets card 47, her web, so the skill has something to run. I will also deactivate the boss's `AI` instead of relying on its position. With a different character and layout, the boss could probably wander into the weapon's reach or take its hits, and that would blur which unit the bolt is damaging.

The bolt needs animator events for Jolyne's combo: colour dimming and restoring, five voiced lines, and `AnimComboFalse` at the end of both Combo and Spell to release the hold on the bolt. If that release never fires, the bolt would stay held and the second `enemy.CurrentHP < hp` check would fail. That is the regression this row is there to catch.

For the dialogue I will read the `DialogueBox`'s private `text` field through `Engine.Get` and compare it to "Line 354". I will assert that equality against `keys.Length > 0`, so the rows without keys also pin that the line is absent. Otherwise a stray combo line shown without the skill would slip through. The key presses go in after the first hit and before `wait 6`, so the second damage check covers the bolt firing again after the combo. The deck listing assertion stays as it is for all three rows.